The guided apple-quest tutorial stalls at the step where the player has to tap the quest icon. Opening the quest incident panel from that icon does nothing for the tutorial. Tapping the icon while the tutorial waits on that step should advance it, so new players can finish the guided quest flow.

The click handler on the quest icon switches to the quest panel's canvas through CanvasSwitcher.SwitchOnCanvas, passing ShowIncendent and Incendent. Nothing in it touches the apple-quest tutorial. The tutorial has a PressQuestIcon step, and other parts of the quest UI are being hooked up the same way for PressQuestMenu, PressArrow, SelectQuestInfo, CloseQuest, ClaimReward and Progress. So this icon is the missing link.

I'll follow the same pattern as the others. Once the canvas switch is requested, I check whether MyPlayer.instance.tutorial.AppleQuestTutorialStep equals PressQuestIcon, and if it does I call SceneTutorial.instance.tutorialController.NextStepQuest. That means importing the tutorial namespace. The step guard keeps a tap outside the tutorial, or a second tap, from skipping a step.

A test should check two things. A tap on the icon at PressQuestIcon moves the tutorial to the next step. A tap at any other step leaves the step unchanged.